Readers of the sheet protocol and the other workbook consumers still call workbook members with opaque names like ldu, lfy, ldg and kep. Anyone reading this code cannot tell what is being selected, looked up or fetched. The wanted outcome is that these calls use the descriptive names the workbook API now exposes, so the code reads clearly, with no change in behaviour.

This reader calls workbook.ldu when a payload flag is set, and payload[2] & 6 being non-zero decides that. It calls workbook.lfy to resolve format indices, both in GetFormat and when copying column styles. When it converts a serial to a date, it reaches the date-system flag through ldg().kep().qqa(). From the call sites, ldu selects the sheet at a position, lfy returns a CellFormat by index, ldg returns the owning workbook and kep returns its settings. The workbook side now exposes these as SelectSheet, GetFormat, GetWorkbook and GetSettings. Other consumers are switching at the same time, including the chart data code, the date filters, the cell value normalizer and the record reader, which also moves to FindSheet, GetNamedItems and AddBytes. I follow them rather than adding wrapper helpers in this file. Members whose purpose is still unclear, like qqa and method_24, I leave as they are.

This is only a rename, so the arguments, the flag test and the conversion logic stay the same. I still need to sweep the project for leftover ldu, lfy, ldg and kep calls, because any I miss will stop building. Existing tests on date-axis reading, column style runs and sheet selection should pass unchanged. A quick check that the 1900 and 1904 date systems still convert correctly through the renamed chain is worthwhile.